Several source files still import the old unqualified namespaces ClientData, Configuration, DicomControls.Displays, Viewer.Resources and Viewer.Extensions. Some of these are unused and others have moved under the Meltavex.Libraries hierarchy. The imports should reflect the current namespace layout so the code stays tidy and keeps compiling as the legacy namespaces go away.

This file imports ClientData, Configuration, DicomControls.Displays and Viewer.Resources next to the Meltavex.* namespaces, the Unity container and the automation mediator alias. As far as I can tell, nothing in the body uses types from those four legacy namespaces, so they are probably stale leftovers. In other files the same cleanup means dropping ClientData where it is unused and repointing Viewer.Extensions to Meltavex.Libraries.Viewer.Extensions, because those extension methods really are in use there.

Here I plan to delete the four usings outright rather than map them to new namespaces. Before that, I still need to check whether any type in the body resolves through them, such as a resource class, a display type or a config accessor. Otherwise the build will show it. The Meltavex usings and the SingleMessageAutomationMediator alias are unaffected. The real test is a clean build of the whole solution with no unresolved type names, plus a check that no file still refers to the old Viewer.Extensions namespace.